Queries on the local database leave their SQLite command objects open: the reading helper's summary says the reader closes its command, but nothing disposes it once the reader is done. Each query should release everything it opens. The client also stores a working folder it never uses; that should go, and existing callers should keep compiling.

Today `Reader` builds a command through the private `Command` helper and returns `ExecuteReader(CommandBehavior.Default)`. Callers such as `GetLogins` wrap only the reader in `using`, so the `SqliteCommand` is never disposed. Its summary, "the reader closes its command", is not what the code does. Passing `CommandBehavior.CloseConnection` would be wrong, because the client keeps one shared `connection`. Making the reader dispose its command would need a wrapper type. The simpler route is to drop `Reader`, make `Command` internal and let each caller hold two nested `using` blocks, one for the command and one for the reader. `GetLogins` becomes that pattern. It passes an empty `object[]` because `Command` takes a plain array, not `params`. Every other `Reader` caller in the project still needs a look and the same rewrite.

While I'm in this class, `currentDirectory` is assigned and never read, so I remove the field and adjust the class summary. I keep the constructor parameter so construction sites keep compiling. A test should run `GetLogins` twice against a fresh database and check that the rows come back in `Id` order and that no command stays open afterward.